When something dropped on the notes control carries an "Object Descriptor" naming a Microsoft Outlook item, but no Outlook is running to resolve it, the drop should not be lost. The plain text that comes with it should still be stored as a note, as other drops are.

The drop test already checks that a plain string drop and a file drop each end up stored, using the Drop and Stored helpers. What it doesn't cover is a drop whose "Object Descriptor" stream says "Microsoft Outlook item". The handler probably treats that as an Outlook item and tries to fetch it from Outlook. Without a live Outlook, as in a test run, that path probably fails or returns nothing, and the text that came with the drop is dropped too. The handler itself still needs a look to confirm this. I want that case to fall back to the ordinary text path rather than give up.

I'll extend the existing test instead of writing a new one. I'll build a DataObject that carries both StringFormat text ("no Outlook running") and the descriptor, written as Unicode bytes in a MemoryStream, and drop it on the same control. Then I'll assert that Stored finds that text. The earlier assertions stay as they are, so a fix for this case that breaks ordinary text or file drops would still show up.